The trade-wise net position form reads fields of a trade broadcast by name, but those names have no definitions in the form, so it cannot be built. I want the names defined against the same field positions in record 0 of the trade broadcast that the trade book and its filter already use: exchange, segment, token, quantity, price, user, dealer, instrument, scrip, buy/sell, intraday/delivery and value. That way the net position rows agree with what the trade book shows for the same trade.

The form's code, including GetListViewRecordFromBroadcastMessageNew, indexes the broadcast record through two sets of names: FIELD members such as EXCHANGE, TOKEN and INSTRUMENT_NAME, and ComonFieldLocation members such as market_segment_id, cm_scrip and buy_or_sell. Neither set seems to be defined anywhere the form can see, so every reference fails to resolve. The positions themselves already exist in Download.MsgTrdReplyIndexpFastTradeIndex, which frmListTrades and checkForFilter read.

I could rewrite every use to point at that shared enum, but that touches many lines and renames things the rest of the form relies on. Instead I'll define both sets as private enums inside the class. Each ComonFieldLocation value is written in terms of a FIELD member, not as its own literal, so the two sets cannot drift apart. I'll add a summary that lists which number stands for which field, so a reader can check it against the trade book.

There are edge cases. TOKEN and LASTQTY both equal 5, which VB accepts. Several names do not describe what sits at their position: SIDE is 9, the quantity slot, and AUC_FLAG is 10, the price slot. The reason for those names is unclear, so I'm keeping the values and leaving the names alone. COLUMNS at 34 and CLIENT_NAME at 44 are not among the listed trade fields, and their callers still need a look. A test should feed one trade broadcast to both this form and the trade book and check that exchange, segment, token, quantity, price, side and value land in matching columns.